Our WinForms dialog tests have to reach private designer fields and event handlers, such as leftPanel, Graph, cbCar, dropDown, btnAddProfile_Click and WndProc. Each test class does this its own way. One uses private Get and Call helpers, one has a DropDownOf helper, and some inline GetField or GetMethod calls with BindingFlags. This duplication is noisy and drifts between files. I want a single shared way, usable from any test class, to read a private field or invoke a private method on a form or control. The test call sites should read naturally, and the behaviour of the tests should not change.

Right now GraphOtherColumnsTests has two private static helpers. Get<T>(o, name) looks up a non-public instance field and casts its value. Call(o, name, args) looks up a non-public instance method and invokes it. AddProfileTests has its own copy of Get plus an inline typeof(AddProfile).GetMethod(...).Invoke for btnAddProfile_Click. MyControlsTests has a DropDownOf helper and an inline GetMethod("WndProc") call. All of these are the same two reflection patterns, copied with small differences.

The cause is that no test code is shared. The test files already share one place, though. PointListExtensions is an internal static class at the bottom of the GraphOtherColumns test file, and it holds the Xs/Ys extensions the graph tests use. I am moving the two reflection helpers there as extension methods on object, GetPrivate<T>(this object, string) and CallPrivate(this object, string, params object[]). The class name PointListExtensions no longer describes the contents, so I am renaming it to TestExtensions. It is internal and in the VirtualDyno.Tests namespace, so every test class can see it. It is in that namespace, so the extensions resolve without any extra using directive.

I considered two other options. One was a base test class with protected helpers, but xUnit test classes do not need a common base, and extension methods read better at the call site, as in window.GetPrivate<ZedGraphControl>("Graph") compared with Get<ZedGraphControl>(window, "Graph"). The other was a separate file, which is cleaner, but keeping the helpers beside the existing extensions avoids adding a file for two small methods. The bodies stay exactly as they were, using o.GetType() with NonPublic | Instance. That matters for MyControlsTests, which today uses typeof(MyTreeViewCombo). Because GetType() returns the runtime type, it matches for these concrete controls. It would not find a private member declared on a base class, but none of the current call sites need that.

There are edge cases in the params array. CallPrivate("btnShowDataPoints_Click", null, EventArgs.Empty) passes two arguments, so null becomes args[0] and is not read as a null array. For Graph_ZoomEvent(graph, null, null), three arguments form the array. CallPrivate("WndProc", m) boxes the Message struct into a one-element array. That matches the previous new object[] { m } and also passes by value, so the behaviour is unchanged. If a name is wrong, GetField or GetMethod returns null and the call throws a NullReferenceException, as before. The helpers will not give a better error for now.

The other changes follow. In GraphOtherColumnsTests, Entry, Curve and the tests themselves switch to the extension form. AddProfileTests loses its Get, its inline reflection, and its using System.Reflection. MyControlsTests loses DropDownOf and its using System.Reflection. Its Assert.Null after Dispose becomes combo.GetPrivate<ToolStripDropDown>("dropDown"), which still reads null because the cast of a null object to a reference type succeeds. The GraphOtherColumns test file still needs System.Reflection for the new helpers, and I probably have to check that its using stays in place.

No new test is needed because this is a refactor. The existing suite is the check. The sidebar column order, AFR range, visibility toggles on rbTime, mouse-move display values and the VerticalLine Ys, zoom cancel visibility, AddProfile saving, and the tree combo drop-down position and WndProc handling should all pass unchanged through the shared helpers.